The optional parameter `norm` on `GlView.SetScene` has a name that says nothing about what it carries: the callers' 0..n-1 numbering of the parts. Give it a clearer name so callers passing it by name, and readers, understand it. Behaviour must not change.

`SetScene` takes the parts, images, `keepCamera`, an optional `List<int> norm` and `keepState`. The comment above it says this list is the callers' numbering of the parts, always 0..n-1, and that it needs nothing here. So the name `norm` hints at normals or normalization, which it is not. This is part of a wider naming cleanup, alongside `EmbeddedPacks`, `rawLens` and `packedLen` elsewhere. I'm renaming it to `bufs` and updating the comment to match.

Only the name changes. The type, the null default, the position and the body stay the same, so positional callers are unaffected. Any caller that passes it as a named argument, `norm:`, will stop compiling, so I still need to search the callers for that. A test only needs to confirm the project builds and that `SetScene` behaves as before with and without the list.